When a shield piece breaks and is restored before its break animation finishes, the old animation keeps running. It keeps changing the piece's scale and material, so a freshly restored piece can end up looking broken or scaled wrong. A piece that is shown again should look normal and stay that way. Fast shield regeneration makes this case common.

Each piece's break animation is a coroutine with two loops. It sets the material color to opaque white, grows the scale by `1f + time` for the first 0.1s, and then by `1.1f + time / 5f` for up to a second. Nothing tells it that the piece has since been shown again. The show routine resets the piece's transform and material, starting at a scale of 1.1f. While both run, the break loops keep overwriting those values every frame. With `regenTimeMax` at 0.2f, a piece can easily be restored while its break animation is still running.

I'll keep a per-piece integer in `showCounts` that goes up each time a piece is shown. The break coroutine records the value when it starts and checks it after every `yield return null` in both loops, stopping as soon as it differs. I prefer this to keeping `Coroutine` handles per piece and calling `StopCoroutine`, because it needs no bookkeeping about which coroutine belongs to which piece. A small accessor creates the array lazily and recreates it if its length no longer matches `renderers`, since `Init` may change the piece count. I should check whether anything after the break loops, such as hiding the piece, would still run on the early exit and undo the show. A test should break a piece, show it again within the animation window, and check that it keeps the shown scale and color. A second test should check that a break without a re-show still plays to the end.